Several import and settings paths behave wrongly, and their tests are too weak to catch it. A BHF practice number with leading zeros is not found when claims are posted, and its pay status and address are lost. The first member file of a fund with no members yet does not end cleanly. Orthodontic agreements quoting an unknown practice pass silently. Re-importing an authorisation file of an existing name is not handled cleanly. Changing only a user's password resets the role. I want each of these to behave as a user expects, with tests that hold each behaviour in place.

The BHF test today builds a practice number starting with "9", imports a short record and only checks `tPracticeName` in tblMHCP. That never exercises the case that matters for posting: real numbers carry leading zeros, while posting looks a practice up by `nGrpPracNo` without them. I am switching the number to start with "04" and extending the record with pay status, address lines and postal code. The assertion then goes through `EDIFunctions.bdQuickFind` on the trimmed number, the way posting would, and expects the number, the "010" discipline and "Member" back. It also reads `tPosAd1` and `tPosCode` from lstHCPAddress. Checking the stored name alone would not tell me whether a claim can ever find its practice.

For members, the risky path is a fund's first file, when tblMemScheme and tblMemDetails hold nothing for it. I am deleting HEALTH4ME's rows, seeding a scheme option and feeding a one-member zip through `Button8_Click`. The test expects exactly "Update completed normally", the zip in the Mem backup folder and none left in the import directory. Asserting the whole message list is stricter than "no errors", so a stray dialog also fails the test.

The orthodontic test gets a second agreement whose practice number is made up. It expects a mail saying "Practice … is invalid" addressed to edi.support@mail.example, and the import is not to abort. Before clicking I clear `RENMEZAImports.dsLogon.Tables`. The ortho import probably leans on tables that Import Members fills, and a session where that never ran is realistic. I am also asserting that the second tariff row keeps `nNoPayments` at 0, since its monthly amount is 0. The mail must be found with `Assert.Single` over the mail folder, filtered on the text, so other tests' mail doesn't interfere.

For authorisations, I write an "earlier file" of the same name into the backup folder before importing. The test then requires the backup to match the new zip byte for byte and the import-directory copy to be gone. That pins overwriting rather than failing or keeping the old file, which a bare `File.Exists` check would miss.

On settings, the test-email case used to loop over picking "ServerMail" and picking nothing. The no-type case is not a path a user should reach. The dialog should come up already showing "ServerMail", and the test records `ComboBox1.Text` inside `OnModal` to prove it. For frmUserNew, the change-details mode loads names only, so picking a user leaves `NumericUpDown1` at its default. Saving after typing just a new password then overwrites the role. I am loading `Role` alongside `name` and setting the spinner from the selected `DataRowView` in `SelectedIndexChanged`, using `Val` so an odd role string cannot throw. The test creates the user with role 50 and checks the spinner shows 50 after selection. It then changes only the password and expects `HashSHA1("second")` with role "50", reading the Users row directly instead of through `iTooth_Principal`. I'm driving these forms through `PerformClick` and `MdiChildren` so the real event wiring runs, not a reflected handler call.

Finally, the settings round-trip test drops two checks: that a TESTSWITCH row already exists, which depends on other tests' data, and that the FTP parameters child becomes visible. Neither says anything about the settings it saves, and both can fail for unrelated reasons.